The client entity for the deferred foreign tax credit report uses English property names, such as ReportItemCode, CountryRegion, the CurrentYearDeferred…, BankYearDeferred… and PriorYearDeferred… families, and Total. The report's field codes are the short abbreviations, such as BBXMBM, BBXMMC, GJDQ, HC, CZWDXH and ZJ, so names and codes do not line up. The sibling report entities in the same namespace are being moved to those codes. This class should expose every column under its field code, and each change notification should carry that same name, so anything keyed by the codes can read, write and refresh every field.

Right now each property in this class is a string backed by a private field of the same English name. The one exception is LineSequence, which is a nullable int. Every setter stores the value and then calls RaisePropertyChanged with a hard-coded string naming the property. Nothing is computed. The three subtotals and Total are plain stored values, and no amount is validated. Only the names are out of step with the rest of the report, where each column is known by its field code.

The cause is that the English names are translations chosen inside this class, not the codes the report uses. The sibling entity classes in Mibeto.KJPT.ClientEntity are being renamed to the codes in the same pass: BBXMBM, BBXMMC, GJDQ, CZWDBH, CZWDXH, HC, XM, ZJ, and the long BNSJDM…, JZYHND… and QWNJWS… families. This class should match them, so that a column such as GJDQ or the per-year amounts has one name across all the report rows. If anything resolves a column by name, probably through bindings or a mapping from the data layer, an English property name leaves that column empty and never refreshed.

I rename the properties themselves rather than keep the English names and add a second set of code-named properties. The class is a flat bag of notifying properties. Two names for one value would mean raising two notifications from every setter and keeping twice as many strings in sync. A translation layer elsewhere would hide the mismatch instead of removing it. So each backing field, property and notification string moves to the code together. The order maps carefully. First, Second, Third, Fourth and Fifth become the QYIN, QERN, QSANN, QSIN and QWUN suffixes, and each subtotal becomes the XJ suffix. BankYearDeferredCurrent becomes JZYHNDDMDJWSDYJSDSEBN, the BN member of the bank-year family. LineCode becomes CZWDBH, RowNumber becomes HC, and Project becomes XM.

The main trap is the string passed to RaisePropertyChanged. The existing comment already says it must match the property exactly, or the bound cell keeps its old value. A property renamed in the declaration but not in its notification string compiles cleanly and fails quietly, so I check every setter. Types stay as they are: CZWDXH is still a nullable int, where null means no position has been assigned, and every amount stays an unvalidated string. The doc comment on Total names the property, so it now has to say ZJ. The other comments about subtotals not being derived stay accurate, because the behaviour does not change.

Beyond this file, anything that refers to the old English names has to follow: bindings, column definitions, any mapping from the service or data layer, and code that fills or reads these rows. I still need to search the solution for each old name, including names held in strings, because the compiler will not flag those. The sibling entities have to land in the same change, or shared columns like GJDQ and HC will disagree between report rows.

A test should set each property and check two things: the getter returns the assigned value, and exactly one PropertyChanged event fires with the property's own name. That pins the rename and the notification string together. It should also pin what does not change. Setting the five current-year fields leaves BNSJDMYQNDWDMDYQJWYJSDSEXJ at whatever was last assigned, and the same holds for the bank-year and prior-year subtotals and ZJ. CZWDXH accepts null, and any amount accepts blank or non-numeric text as given.